The cave level info screen still calls the old NGUI-prefixed widget helpers (the NGUI-named lookup and set-text-key extensions) on its title, row icon, stamina and scroll labels, and scroll item box. The rest of the UI code is moving to the unprefixed helper names, so this screen needs to follow and keep compiling and behaving the same. It should still show the cave name, one icon per row, the stamina and scroll costs (red when short), and the scroll item.

UICaveLevelInfo builds its view in UpdateUI and the list row callback. It sets the Title label through NGUISetTextKey and looks up the Icon texture, the Stamina and ScrollNeedNum labels and the ScrollVb view box through NGUIGetWidget on the row widget or the info object. The same rename is happening across other screens. UIChatMain, for example, moves to GetWidget, SetTextKey and SetSpriteName. So the prefixed names are being dropped, and every caller has to switch or the build breaks once the old extensions go.

The fix is a mechanical rename at each call site: NGUIGetWidget becomes GetWidget and NGUISetTextKey becomes SetTextKey, with the same arguments and generic type parameters. I'm not changing any logic. Icons still come from "StageLevel" plus the row index. The stamina and scroll labels still read "X" plus the amount and turn red through XColorTable when the player doesn't have enough. The view box still gets cave_scroll_id. I'm not adding local wrappers that keep the old names alive, because the rest of the codebase is converging on one set of names and a second set would keep the split going. I still need to check that the new GetWidget resolves for both UIWidget and GameObject receivers here, since infoGo and w are different kinds. I also need to check that it finds children the same way the old helper did, including nested names.

This screen has no logic worth unit-testing. What matters is that the project compiles with no NGUI-prefixed calls left, and that a manual check of the cave screen shows the title, icons, red and normal cost labels, and the scroll item as before. Other screens that still use the prefixed names need the same pass.